The app's code still uses the old "Talvora" name everywhere: the namespaces, the custom image control and the shared helper class. It should carry the product name "Bueffeln" instead, so the code and the brand agree. The rename has to be complete and consistent across the project, including the side menu row. The menu should look exactly as it does today: same icon and title, spacing and per-platform margins.

In this file, MenuCell sits in the Talvora.Menu namespace. It imports Talvora.Controls, builds its icon as a TalvoraImage, and calls TalvoraHelper.OnPlatform twice. One call sets the label's bottom margin, which is 10 only for the third platform value. The other sets the icon's top margin, which is 5 only for the third value. Nothing is wrong with the behaviour. The problem is that every one of these references is tied to the old name, so this cell can't compile once the controls namespace, the image class and the helper are renamed elsewhere. The overlay, help page and menu service files are being moved to Bueffeln.* in the same way.

I keep the edit purely mechanical. The namespace becomes Bueffeln.Menu, and the types become BueffelnImage and BueffelnHelper, with the same arguments to OnPlatform. The bindings to Title and IconSource, the heights and the grid placement stay untouched. I don't add aliases or shims for the old names, because a half-renamed codebase is worse. Callers such as the menu service already import Bueffeln.Menu. The remaining files in the project still need a look for leftover Talvora references. Private field names like talvoraImage in other files probably only need a cosmetic follow-up. A build plus a quick visual check of the menu on each platform should confirm the margins are unchanged.